Several boolean parameters in the panel, toggle and settings code are all named `param`. That hides what true means, which is confusing here because the settings toggles are inverted. Each parameter should get a name that says what it controls, without changing any behaviour.

In this panel class, ShowPannel(bool param, bool use_tween) stores the flag in pannel_shown, passes it to AnimatePanel, and creates or destroys the link based on it. ActivatePanelObjects(bool param) sets both the pannel object and the blocker active or inactive. A reader cannot tell from the signature what `param` means. The same vague name appears in SetToggle, OnValueChanged and the GameSettings Enable methods. The settings toggle is where this costs the most: its isOn value is the opposite of the setting being enabled. I will rename the parameters to show, active, isOn and enabled, each matching what the code does with the value.

This is a rename only, and the semantics stay the same. ShowPannel is virtual, so any overrides will probably be renamed to match. Names are not part of an override signature, though, and callers pass these arguments by position, so nothing else has to change. The OnValueChanged override also takes the new name isOn. In the settings toggle, the local `val` also becomes isOn for the same reason. No new test is needed. The existing panel show/hide behaviour and the inverted toggle-to-setting mapping should simply keep passing.